In the back office, the Menu Categories setup list shows each category's department as a bare number instead of its name. Picking a different department from that column's dropdown does not save: the pick fails to commit. Staff need to see which department (for example "KITCHEN") a category belongs to, and need to be able to move it to another department (for example "Set Item") and have that choice stored when they press OK.

dlgSetupList binds the list's department column as a DataGridViewComboBoxColumn backed by a DataTable with a ValueMember and a DisplayMember. Under Mono the combo cell renders the raw integer id rather than the display name. When the user commits a pick, the grid tries to parse the picked name as the id and raises a DataError, so the value never reaches the row. The column setup looks correct, so I don't want to rebuild it with a plain text column and a separate lookup. Instead I'll handle two grid events. In CellFormatting, for a combo column whose value is an Integer, I look up the matching row in the column's DataSource by ValueMember and show its DisplayMember. In DataError, if the editing control is a ComboBox with a SelectedValue, I take that value, cancel the edit, and write the id straight into the cell. If there is no editing combo or no SelectedValue, I leave the error alone. Non-integer values, such as DBNull on a new row, are not reformatted.

The test seeds category 991 "SOUP" with ktnid 1 and opens the list through MnMainMenuCategories. It should check that the cell's FormattedValue reads "KITCHEN". It then begins an edit on that cell, selects "Set Item" in the editing ComboBox and presses OK, and the stored ktnid should be 0. That proves the name is shown and the picked id is saved.